The response error parser looks up the portal "Status" field for every response, even GSP and EwayBill errors that never use it. That lookup should only happen when the portal check is reached. GSP, EwayBill and portal responses must be classified exactly as they are now.

Right now the parser tries to read the content into a JObject and leaves it null if that fails. Before any branching it also reads `status` with a case-insensitive `GetValue("Status", ...)`. It then checks `status_cd` for a GSP error, then the EwayBill error codes, and finally tests `status != null` for a portal response. So the lookup runs, and the variable sits in method scope, even when an earlier branch handles the response.

I'll move the lookup into the portal else-if as a pattern match, `is JToken status`. If `body` is null or the key is missing, the result is null and the pattern fails, which is the same outcome the null check gave. A JSON null value still comes back as a non-null token, so that case also stays as it was. I still need to check that nothing after the if/else chain uses `status`, because it will not be in scope there.

Tests should cover each path:
- a GSP body
- an EwayBill body
- a portal body with Status 1 returning "Success"
- a body with no Status field
- content that does not parse